Each store that keeps its state in a JSON file (secure storage, host settings, the configurator) wraps every read and write in its own lock and its own pair of get/set helpers. The JSON file holder itself serialises nothing, and its Wipe runs outside any lock. The guarding is duplicated, easy to get wrong in a new store, and skipped by anyone who touches the value directly. Access to every such file should be serialised in one place, so reads, changes, saves, reloads and wipes never interleave. No store should have to remember to do this itself.

Today this secure storage class holds a private `_lock` object and two helpers. `Get<T>` runs a function against `_file.Value` under the lock. `Set` mutates `_file.Value` and calls `_file.Save()` under the same lock. The members for credentials, on-boarding cookies, CA and next-CA certificates, client certificates and the SPA config all go through one of these. `Wipe` takes the lock by hand around `_file.Wipe()`. The settings class and the configurator manager repeat the same lock and helper pair almost word for word. The configurator also swaps in a whole new `JsonFile` inside its lock to reload.

The real cause is that `JsonFile<T>` exposes a mutable `Value` and a public `Save` with no guard of its own. So each owner has to supply the locking, and the file's own `Wipe` resets `Value` and deletes the file with no lock at all. Anything that reaches `Value` directly bypasses whatever lock the owner set up.

I want the lock to live inside `JsonFile<T>`. It will keep the value private and offer a `Read` that takes a function and an `Update` that takes an action and then saves. It will also offer a `Reload` for the configurator and take the same lock in `Wipe`. `Save` becomes private, so a change can no longer be persisted without holding the lock. With that in place this class drops `_lock`, `Get` and `Set`. Each member becomes a direct `_file.Read` or `_file.Update`, and `Wipe` simply delegates. I considered keeping the per-class helpers and only fixing `Wipe`, but that leaves three copies of the same pattern and an unguarded `Value`. A shared lock base class is another option, but it is heavier than putting the guard on the object that owns the data. The configurator can then make `_file` readonly and call `Reload`, instead of replacing the instance.

Behaviour should stay the same for callers. Each fetch still runs under a lock, and each store still mutates and then writes the whole file before releasing it. `MigrateNextCaCertificate` keeps its multi-step body inside one `Update`, so moving cookies and promoting the next CA still happens atomically and is saved once. `Find` is static and touches only the dictionary it is given, so calling it inside a `Read` takes no extra lock. Because C# `lock` is reentrant, a nested `Read` inside an `Update` on the same thread would not deadlock. As before, a `Read` that returns a reference such as the `Credentials` object hands it out beyond the lock. Nothing gets worse there, but nothing improves either. `FetchAuthenticationCertificates` works off `_certificateFolder` and not the JSON file, so it needs no change.

Beyond the three owners, anything else in the project that still uses `Value` or `Save` on `JsonFile` will stop compiling once those become private. That needs a look across the solution, along with any construction that passes `isPrivate`, whose save path must keep setting the owner-only file mode.

Tests should pin down several things. Many concurrent `Update` calls that add distinct keys, for example client certificates, all end up both in memory and in the file on disk. A `Read` never writes the file. After `Wipe`, fetches return null and the file no longer exists, and a later store recreates it. `MigrateNextCaCertificate` leaves the cookies and certificates in the expected final state in one save. A reload in the configurator picks up an edit made to the file on disk.